The generated wrappers box value types such as Vector2 and Vector3 in the struct holder under its old location directly in Aspose.PyGC. The holder now lives in a dedicated value-type namespace, so the Pyramid getters for BottomArea, TopArea and BottomOffset, and the similar wrappers elsewhere, refer to it under a name that no longer matches. They need to use the holder's current namespace so the wrapper layer builds again. The behaviour for Python hosts must stay exactly as it is now.

Today each Pyramid getter reads the value-type property from the unwrapped instance. BottomArea and TopArea give a Vector2 and BottomOffset gives a Vector3. The getter copies that value into an Aspose.PyGC.SiApiStruct and passes it to GenericMarshaler.FromNotNullInstance to get a handle. As the code comment says, the host holds a copy, so changing it does not change the pyramid. The only problem is the type's qualified name: SiApiStruct has moved into Aspose.PyGC.WrpValueTypes, so the old fully qualified reference no longer resolves.

I could add a using directive or an alias. But these wrappers write out the Aspose.ThreeD type names in full, for example Aspose.ThreeD.Entities.Pyramid and the Aspose.ThreeD.Utilities vector types. So I write the new full name, Aspose.PyGC.WrpValueTypes.SiApiStruct, at each place it is built. That keeps the files consistent and avoids any chance of an unqualified name being ambiguous. The generic argument, the constructor argument and the FromNotNullInstance call all stay as they are. FromNotNullInstance is still right because the holder is newly created and never null.

The same rename has to reach every other wrapper that builds the holder. That includes the Vertex read methods, the Vector2 constructors including the parameterless one, CShape.GetExtent and Plane's Up, and probably more files that still need a search for the old name. A test should check three things: that the wrapper project compiles with no leftover references to the old namespace, that reading BottomArea, TopArea and BottomOffset from the host still returns the right values, and that changing the returned copy leaves the pyramid unchanged.